The CloudView connection service does not work when the application runs on Mono. On Mono, a NetTcpBinding may expose no reliable-session object, so building the binding fails and every connect attempt over that transport fails. Proxy creation also needs the same Mono handling that the other connection services are getting. The class still uses diagnostic and connection-status values (EventLog2, Faulted, Closed) that the rest of the WCF connection library is moving away from. The goal is for CloudView to connect on Mono and to report status and diagnostics the same way as its sibling services.

Today each of the three connect paths in ConnectServiceCloudView (v_ConnectNetTcp, v_ConnectHttp, v_ConnectNamedPipes) builds its binding with an object initializer, takes m_ProxyLock, and creates a ServiceCloudViewClient directly from that binding and an EndpointAddress. The NetTcp and WSHttp initializers contain a nested `ReliableSession = {...}` block. A nested initializer like that does not create anything. It reads the ReliableSession getter and sets properties on whatever comes back. If the runtime returns null, as Mono does for NetTcp, the initializer throws a NullReferenceException. The catch block logs it and returns the default status, so on Mono that transport can never connect.

The throw also happens before Monitor.Enter, but the finally block calls Monitor.Exit(m_ProxyLock) unconditionally. So on that path the finally block probably raises its own exception as well. To fix the root cause, I take the reliable-session setup out of both initializers. After the binding is built, I set Enabled (and Ordered for NetTcp) only when ReliableSession is non-null. On .NET the behaviour stays the same: reliable sessions are still explicitly enabled, which keeps the MS5015 warning away. On Mono the step is simply skipped. I guard WSHttp the same way even though the problem was seen on NetTcp, because the cost is nothing and it keeps the two paths alike.

Proxy construction is the other Mono issue. The sibling services (NotifierPostEvent, ClipArchive, and the notifier with separate NetTcp and WsHttp proxies) are all pulling in the MicrosoftWorkAround namespace. NotifierPostEvent wraps its binding and endpoint through MonoWcfWorkaround.Binding and MonoWcfWorkaround.Address before handing them to the client. I do the same for all three CloudView paths, named pipes included, so the runtime-specific adjustments live in one place. I don't want `#if` blocks or runtime-detection checks inside every connect method. That would spread across every service class, and one build has to run on both runtimes. I still need to check what the helper does for each binding type, especially named pipes.

The rest of the change is enum alignment. The other services are moving to a smaller shared vocabulary: Info and Error for diagnostics, and Connected, NotConnected and UnableToConnect for connection status. The old names are probably being retired from the shared _calnoTo enums. In CloudView, every catch block in ConnectionStatus, Login, Attach, Logout and Command will log at Info and report UnableToConnect instead of EventLog2 and Faulted. The connect methods will start from NotConnected instead of Closed. The connect-path catch blocks will also log at Info.

Whatever consumes m_ConnectionUpdate now sees UnableToConnect where it used to see Faulted. That reconnect or state logic lives in the base class or its callers, and it needs a look to confirm it treats the new value the way it treated Faulted. I also need to search the solution for any remaining uses of EventLog2, Faulted or Closed, in case the enums really lose those members.

Tests should cover a few things. Building the NetTcp and WSHttp bindings must not throw when ReliableSession is null, and on .NET the binding must still come out with reliable session enabled and ordered. A failed open must leave each connect method returning NotConnected. An exception in any of the five call methods must log at Info and push UnableToConnect to m_ConnectionUpdate. A test that runs the connect paths on Mono would confirm the wrapped binding and address actually reach the server.